The level 6 lava boss and level 8 fire boss tests are skipped entirely. Their attacks knock the dragon back, and the dragon then sinks through the ground, so the boss never falls and the next level never starts. The bug behind that is still open. Because the whole test is skipped, nothing checks that these bosses roar, reach their attack state and actually fire their attack. I want those parts covered again now, and the dragon's sinking left for later.

Walka builds a Gra, waits for the boss to roar, and asserts that Potwor(nazwa).BossAnim.state is "Atak". It then waits with Lec until the attack predicate is true and asserts that. It ends by waiting for the screen to show "Napis1: LEVEL " plus the next level, and checks Master.instance.TempLewelExp. For WozBoss2 at level 6 and WozBoss at level 8, that last wait is what breaks: a knocked-back dragon falls through the ground, so the next level never arrives. Because of that, both facts carry a Skip, and the attack checks that do work go unchecked with them.

I'll give Walka a bool parameter, pada, that defaults to true. When it is false, Walka returns right after the attack assertion. The level 3 test and any other callers keep the full flow without edits. The two dragon-knocking tests pass false, drop the Skip, and drop "AndFalls" from their names, since they no longer claim the boss falls.

I'm keeping the change inside Walka instead of copying the roar-and-attack steps into two separate tests. That way the sequence stays in one place, and going back to the full check later only means removing the false argument. A comment above the tests will say why the fall isn't awaited and that the cause is still unknown. The tests should pin down the roar, the "Atak" state, and the attack itself: MalaLawa on a Killer at level 6, and a Scigacz targeting Master.instance.Player at level 8.